The service port response classes are out of step with the rest of the test-port code. It now lives in the Scanalyzer.TestPortCommandsNameSpace namespace, and its integer accessor is named GetInt. This file still uses the old namespace, the old accessor name and a long class name for the valid-interface-types reply, so it does not fit with its siblings. Bring it in line so the project builds consistently.

This file still declares its response classes under Scanalyzer.ServicePort. The TagItem_uint accessor calls GetInteger(2). The reply class is called ReadValidInterfaceTypesAndConfigBlocksResponse. The sibling files are moving to Scanalyzer.TestPortCommandsNameSpace. There the ServicePortResponse base now overrides GetInt and shifts offsets by 3 for extended replies. A call to GetInteger would probably no longer resolve, or would skip that offset shift. So I switch the namespace, call GetInt(2), and shorten the class name to ReadValidIFTypesAndConfigBlocksResponse so it matches the other IF-style naming.

Renaming the class breaks anything that builds it, such as a command's response factory or parser switch. I still need to find and update those references. Any using directives for Scanalyzer.ServicePort elsewhere also need a look. A test should check that TagItem_uint reads the same value as before for a short-format reply. It should also check that it reads at the shifted position for an 0x82 extended reply.